The SBC Payroll tests reach past the converter. The workbook test builds the import plug-in and the payroll importer by hand and sets the destination product globally, so it never checks the path a wizard run takes from attaching Sage50CA to SBC Payroll through to the written workbook. The workbook test should drive the conversion as the wizard does, from the page answers to the import, and then check the workbook it produces. Tests that only repeat plug-in pairing and page order, or several forms of name splitting, should be cut back.

Today the workbook test copies Employees.xml into a temp folder as "Maple Co.xml" and sets SageMigration.DestinationProductName to "SBC Payroll". It then creates an ImportPlugin directly, calls SetupMigration and SetupImport itself, and hands the resulting OutputFileNames to a new SBCPayrollImporter with a PELRERAEntityImporterFactory. Only after that does it open the workbook. Each piece works on its own, but the test never goes through the converter that the PluginManager attaches. If the converter wired the target, the company name or the output folder incorrectly, this test would still pass.

I want the test to start where the wizard starts. It should create a PluginManager and attach "Sage50CA" to "SBC Payroll". It should then fill a PageContentHandler with the answers the earlier pages would have collected: a WelcomeModel carrying the target's PluginShortName, an S50CACompanySettingsModel with CompanyName "Maple Co" on PAGE_SETTING1, and an OutputFolderModel pointing at the temp folder. With those in place, the test calls plugins.Converter.SetupImport(contents) and then plugins.Converter.Import with a progress object and a cancellation token.

Import needs an UpdateProgress, so I call PrepareControls on it with a plain ProgressBar and Label. The model types live in the S50 Model namespace, which adds one using. After the run, the test reads the file names from the attached target, cast to ImportPlugin and then to OutputFileNames. That way the workbook it opens is the one the converter actually wrote, not one assembled by hand. The file is still copied as "Maple Co.xml" into the output folder, which is probably where the converter looks for the middle-ground file by company name. I keep that copy as it is.

I considered keeping the direct importer test alongside the new one. I drop it because the new test covers the same import through the converter's own wiring and removes the global DestinationProductName setting. The separate assertions go with it: that a second SetupImport returns the same FileNames, and that FilesToCheck contains the workbook. Those describe plug-in internals rather than the outcome. The outcome I keep checking is the workbook content: the hidden API row, the header row, and one row per employee.

The pairing test, which asserted the page order of the converter's PageSet, goes too. It pinned a list of page keys that changes whenever a page is added, and other files in this pass also move away from listing-style plug-in checks. The name-splitting theory shrinks to a single fact for a one-word name: "Cher" becomes FirstName "Cher" with an empty LastName. That is the edge case most likely to regress, because there is no separator to split on. The comma, padded and three-word forms are probably exercised by the employees in the sample file that the workbook test converts, though I should confirm that Employees.xml holds such names before relying on it.

For the edge cases, I need to make sure the converter's SetupImport returns true with only these three page models present. If it reads another page, such as the login or employee page, the test will fail and show me which content it needs. The folder is deleted and recreated at the start, so reruns stay clean. The test should pin down that SetupImport and Import both return true, and that the workbook the target reports has the expected rows.